The main page has no way to drive the charger's fast-charge trigger, so users cannot pick a protocol such as QC, PD or SCP and set its voltage and current. A connected device is also never checked for newer firmware. Both should be available as soon as a device connects.

Today the page builds protocolStack on the UI thread and then calls ConnectDevice. The post-connect path reads device info, trims unsupported panels and sets up VBUS high-speed sampling. After that it sets up the meter data report and the load info. Nothing prepares the fast-charge controls, and nothing compares the device's firmware with the updater's result. I want three hooks in the existing lifecycle, with their bodies in a separate partial class of MainPage. Init_FastChargeTrigger runs before ConnectDevice, so the controls exist before any device reply arrives. Check_FirmwareUpdate runs right after VBUSHighSpeed_Update, before the bootloader-mode hint, so a device in bootloader mode probably still gets an update offer. Setup_FastChargeTrigger is awaited after Load_LoadCon_Info, once the protocol stack is live.

Other pieces need to change with this. The updater's Run has to return a Task and also download the change logs, and the window has to start it once it is loaded. FullChangeLogPath currently points at the latest log and must use FullChangeLogRelativePath. The failure handler reads ex.Data["Reply"], which may be null, so it has to check for that first. Tests should pin that CREATE_INTERFACE is sent before ENTER_MODE, and that an out-of-range CHANGE_VALUE returns INVALID_ARGUMENT.